In MainSceneManager, the method called on the first start of the main scene is named SetOptionDialog and documented as setting the option dialog, but it actually shows the how-to-play popup. Rename it, and fix its summary, so the code says what it does.

When LoginState reports IsFirstStartMainScene, the startup code calls SetOptionDialog. The body adds howToPlayDialogPrefab as a child of dialogsObject, and its Korean comment says it shows the how-to-play popup. Nothing in the lines I have touches an options dialog. The name and the summary comment are simply wrong, and anyone who reads the first-start branch will think an options screen opens. I am renaming the method to ShowHowToPlayDialog. "Show" fits better than "Set" because it instantiates and displays something and configures no state.

I update the call site in the first-start branch and the summary text to match. Behaviour stays the same. Because the method is private and no other file changes, the only remaining risk is a string-based reference, such as an Invoke, SendMessage or a UI event wired by method name. That probably needs a grep to rule out. There is no logic to test beyond confirming the popup still appears on first start.